When the results screen reloads quickly, for example on a repeated refresh, the course list can show duplicate or mixed entries from earlier loads. When a load returns no scores, the loading indicator stays visible next to the no-data prompt. The chart's axis labels and value formatting also do not update after the data changes. I want each reload to show only its own results, the spinner to disappear when the result is empty, and the chart to refresh its labels.

InitData fetches the scores on the calling thread and then queues work on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. One post resets the visibilities and clears CourseCollection, then there is one post per score that adds a ResultCourseModel, and a final post shows NullVisibility if the collection is empty. Posts run in order, but nothing ties them to a particular call. If InitData runs again before the earlier posts have drained, the second call's Clear can run between the first call's adds, and both sets end up in the list.

I'll add a loadVersion counter. Each call increments it and captures its own value. Every queued lambda, and the enqueue loop itself, checks that value against the current one and does nothing if a newer load has started. This is cheaper than cancelling dispatcher operations, and it keeps the ordering guarantee the comments rely on. The final post also checks the version, so a stale load cannot show the empty prompt. In the empty case it now collapses LoadingVisibility as well. Without that the spinner stays on forever, because the reset sets it to Visible and, probably, only the add path ever hides it.

In the chart setup, Labels and Formatter are assigned but no change notification is raised, so bound axes keep their old values. I'll call RaisePropertyChanged for both after the assignments. A test should call InitData twice in a row and check that the collection contains only the second call's items. It should also check that an empty result ends with Loading collapsed and the null prompt visible.